Decimal Merkmal values with a sign, such as -3.5, or with leading or trailing spaces currently come out empty because the parse fails. They should parse and print like whole-number values do, so that negative decimals are not silently lost.

In the Dezimale_Zahl branch, SerializedValue is parsed with double.TryParse using only NumberStyles.AllowDecimalPoint and the en-US NumberFormat. That style rejects a leading sign and surrounding whitespace. So a stored value like "-2.25" or " 3.5" fails, and the token gives an empty value instead of a formatted number. The comment says only a decimal point is allowed, but the decimal case should behave the same way as the whole-number case. The fix is to widen the style to NumberStyles.Integer combined with AllowDecimalPoint. I would rather not use NumberStyles.Float or Number, because those also accept an exponent or thousands separators, which we still want to reject. The en-US culture and the two-decimal output stay the same, and I will update the comment to match.

Tests should check these cases. "-3.5" should print as -3.50. "+3.5" and " 3.5 " with spaces should parse. "1,000.5" and "1e3" should still give an empty value. "3.5" should still print 3.50. It is probably worth checking that other files handling this data type get the same change.